In the PDV screens, the invoice model code (65 for NFC-e) and the Brazil country code (1058) are typed in as bare numbers in several places. That makes their meaning unclear and lets the copies drift apart. They should refer to shared named values instead, and behaviour must not change.

This screen fills the emitter fields from the selected company. It sets `modelo` to 65 and `emi_idpais` to 1058, and the 1058 sits beside `emi_xpais = "BRASIL"`. The same 65 also appears elsewhere in the PDV screens: in the `Salva_ArquivoXml_4_0` call and twice in `add_prod.AddProd` calls. I want all of these to use the enums in `EvreVik.sql_Insert`. That means `classModeloDanfe.Modelo.DANFE_NFCe` for the model and `classCodPaisBacen.Pais.Brasil` for the country, each cast to int because the fields and parameters are ints. I am choosing the existing enums over local constants so there is only one source of truth.

Each file needs a `using EvreVik.sql_Insert;`. The one real risk is that the enum members must have exactly the values 65 and 1058. I still need to check their definitions, and a test should assert both values, so the generated XML and the product inserts stay the same.